In the chapter 3 capacitor plate panel, the capacitance and energy readings and the stored time constant are only worked out once a slider moves. Until then energy and timeToCDc stay 0, so pressing the switch straight away charges with zeros. The panel should compute its readings for the starting slider values as soon as it opens.

Right now ApplyFormulaAndImages runs only from the slider change handlers. That function sets timeToCDc to rval times the capacitance, which is in farads, and the stored energy is probably set on the same path. The switch and discharge handlers capture timeToCDc, so if the user opens the panel and taps the switch before touching a slider, it charges with an energy of 0 and a time constant of 0. The fix is to call ApplyFormulaAndImages once with VVal, DVal, AVal and RVal right after the "C = EA/d" text is set and before the switch listener is added. I prefer this to seeding timeToCDc and energy with hard-coded defaults, because those could drift from the slider values.

The chapter 2 manager has the same flaw and gets the same one-time UpdateCalculations call. I also need to correct the comment that says these values stay 0 until a slider moves. A test should open the panel without moving any slider and check that the capacitance and energy texts already show real values, for example "C = 17.71 nF", rather than zero readings.